The glass-and-drops weather code works, but many of its local names say the wrong thing and slow down anyone reading it. The air density ratio is called `sheds`, the rate of rain reaching the glass is `shear`, the drop-size slope is `shedsWet`, gravity is `geePick`, and there are flags named `more` and `way` and a scratch value `at2`. There are also a few needlessly roundabout statements and a bare magic float. I want these readable and self-describing, with rendering, drop behaviour and every number the code produces left exactly as they are today.

The per-frame glass update reads the camera's motion, wind and gravity, then works out how much rain and snow reach the glass and hands it all to `drops.Step`. Most locals along that path are named after something they are not. `sheds` is the vessel's `atmDensity` divided by 1.225, so it is air density relative to sea level. `shear` is force times angle times facing, which is the rate of rain arriving on the glass, and it is already copied into `arriving`. `shedsWet`, 4.1 times the rate to the power -0.21, looks like the slope parameter of a drop-size spread. `flaking`, 2.29 times snow to the power -0.45, plays the same part for snow and is immediately copied into `fit`. `geePick` is just gravity at the camera. `axes` is the cosine between the relative wind and the view direction, and that is what drives the lee.

I plan to rename these to `dense`, `arrive`, `lambda`, `flakeLambda`, `gee` and `alongView`. In the camera-velocity block, `way` only says whether we measure from the flight camera's pivot (`CamWay == 1` with a pivot present), so it becomes `byPivot`. In the draw code, `more` means there are drops to draw and a drop shader to draw them with, so it becomes `drawDrops`. In `Cell`, `at2` becomes `scaled`. I considered adding comments next to the old names instead, but the names are local to single methods, so renaming costs nothing and keeps the explanation in the one place a reader looks.

A few statements can be simplified without any change in meaning. The full-screen triangle mesh is built in a temporary and then assigned; an object initializer setting `name` does the same thing. Under the sea, `if (!under) under = true;` leaves `under` true whichever branch runs, so a plain assignment is equivalent. The frame step passed to `drops.Draw` is written as 0.016666668f; `1f / 60f` is a compile-time constant with the same float value and says what it means.

The risk in this work is ordering, not naming. `drops.Step` takes its arguments by position, so the renamed values must stay in the same slots: density, arrival, lambda, flakes, flake lambda, the dry flag and the aspect ratio. Gravity's projection onto `t.right` and `t.up` has to use the renamed `gee` in every place it appeared: the rain fall-through, the snow's `ahead` vector and the run force. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The `byPivot` flag feeds both `rel` and `window`, so both uses must follow the rename.

Other files in the project probably get the same cleanup in the same spirit, and none of it should alter logic. Here I only need to check that no other member in this class already uses the names `gee`, `dense`, `lambda` or `arrive`, because a clash would shadow a field. That still needs a look before I commit to those names.

A test should show that nothing moved. `Cell` is easy to pin down: per its comment, an input that works out to -3 wraps to 9997, and 123456 m scaled to 14814.72 comes back as 4814.72. For the glass, feeding a fixed camera state, wind, rate and snow, and comparing `arriving`, `facingSaid`, `airSaid` and `leeSaid` before and after, would not catch a swapped argument, since all four are worked out apart from `drops.Step`. A check that the mesh still has the name "Natural Weather: over the picture" and three vertices would cover the initializer.